While the connect-meter popup is searching for the blood glucose meter, the pairing action button is hidden. If the user turns Bluetooth off during that search, the page switches to the Bluetooth-off view and sets the button text to "try again", but the button stays hidden, so the user has no way to retry from the popup. Whenever the Bluetooth-off state is shown, the try-again button should be visible, whatever state came before it.

The page reacts to ConnectBGTutorialState changes with a switch. In the BluetoothOffView case it hides the tutorial views and the message labels, sets pairingActionBtn.Text to AppResources.ConnectBGDeviceTryAgain, and shows an alert that is not awaited. It never sets pairingActionBtn.IsVisible, and a comment there says outright that the button keeps whatever the previous state left. Coming from Searching, where the test expects the button to be hidden, that leaves an invisible "try again" button. The cause is that one state depends on the state before it.

The fix is to make BluetoothOffView set pairingActionBtn.IsVisible = true itself, next to the text, and to drop the stale comment. That is better than changing how Searching hides the button, because each case should fully own the button's state, and BluetoothOffView is the state that needs the button. I leave the unawaited DisplayAlert as it is. It is separate from this problem, though the test has to cope with the alert still being open.

The test signs in, navigates through IBDNavigationService to ConnectBGDeviceViewModel, and waits for a ConnectBGDevicePage on the popup stack. It sets TutorialState to Searching and waits until the button is hidden, then sets BluetoothOffView and waits until the button is visible and its text equals AppResources.ConnectBGDeviceTryAgain. Checking the hidden state first shows the transition starts from Searching. The test then pops all popups so later tests start clean. It needs usings for the resource bundle and the ViewModel namespace.